Dialog and label text is built by filling placeholder arguments into localized message templates. The codebase does this in several different ways. Depending on the file, it calls CommonFunc.CreateMessage, P.Sprintf from the P31RestKit plugin, U.CombineS, or TextUtil.Format. In the item manager this means the whole Client namespace gets pulled in just for one helper. The goal is to have one formatting entry point used everywhere, so messages are filled the same way in every screen and callers don't depend on unrelated modules or third-party plugins. The dialogs themselves must not change: same templates, same arguments, same order.

Right now ItemManager formats every confirmation and error message by passing a template from TextDataManager.Change into CommonFunc.CreateMessage, along with the item name and sometimes a count, a target name, or the maintenance start time. That helper is the only reason the file has using Client. Other screens do the same job with their own helpers. ExchangeTicketsDialog uses P.Sprintf, AllocateWindow uses U.CombineS, and PresentPanel uses TextUtil.Format. Several helpers for one task invite subtle differences in how placeholders are substituted, and they spread dependencies around.

My plan is to route all of these through one shared TextFormatter.Format with the same variadic shape: a template followed by its arguments. In ItemManager, each CreateMessage call becomes a Format call with the arguments unchanged and in the same order. That order matters for MSG_ITEM_D_UPTIMERESET, where the target name comes before the item name, and for MSG_ITEM_D_USE_MAINTECHECK, where the maintenance time comes before the item name. Once those calls are converted, I can drop using Client, but only after checking that nothing else in the file still needs that namespace. I could have kept CreateMessage and pointed the other files at it instead. I'm not doing that because it would tie every UI file to Client, which is exactly the coupling I want to remove.

Most of the risk is in behavioural differences between the old helpers. I need to look at CreateMessage's placeholder syntax (indexed braces versus printf-style) and check that the new formatter handles the same templates. Otherwise counts like item_stack.cnt, or the value returned by GetMaintenanceStartAt, could render as literal tokens. I also need to confirm how the new formatter treats a null item name, and what happens when a template has fewer placeholders than it's given arguments. That second case applies to MSG_COMMON_D_USEITEM, which receives only the name. The same checks apply to the other files being converted in this pass, and to any remaining callers of the old helpers, which should move over too.

A test should format the real templates used here (MSG_TEAMTRAINING_D_NOITEM, MSG_MATCH_BEFORE_D_USE_ITEM_CHECK1, MSG_COMMON_D_USEITEM, MSG_ITEM_D_UPTIMERESET, MSG_ITEM_D_USE_MAINTECHECK) with sample arguments. It should assert the output matches what CreateMessage produced, covering integer arguments, argument order, and a template that has no placeholders at all.